CodeSignature.VerifyBy accepts a file whenever the expected publisher text appears anywhere in the signer subject. So "TorleNix Test" also accepts a file signed by "CN=TorleNix Test Signer". The check should accept a file only when the given name equals a whole subject value, such as the CN or O, ignoring case. The tests should state that behaviour.

VerifyBy first calls Verify. If the keyword is empty, it returns true. Otherwise it calls IndexOf on the signer string, ignoring case, so any substring passes. The comment on it even says "Foo" accepts "CN=Foobar Ltd". Matching the whole DN string exactly would be too strict, because callers pass a publisher name, not a full subject. So I'll decode the signer with X500DistinguishedName, using UseNewLines and DoNotUseQuotes. I split the result on '\n', take each value after the first '=', trim it (which also drops any '\r'), and compare it to the keyword ignoring case. The empty-keyword shortcut and the "签名主体不是 …" error text stay the same. I'll also update the summary comment.

Separately, the Close call in the WinVerifyTrust path should read the struct back from dataPtr first, so that hWVTStateData set by the Verify call is carried into Close.

The test should show that the full CN "TorleNix Test Signer" passes and the prefix "TorleNix Test" now fails. "Another Publisher" should still fail with the same error prefix.